The module-type names used across the business layer are confusing. A drawing module can be referred to under more than one name, apparently including a "pattern" spelling, and short names such as Start or Jacquard do not say what kind of knitting element is meant. Each module type should have one clear, descriptive name, so that drawing-module checks, start-element searches and jacquard handling plainly refer to the same concept everywhere.

In this file, three places ask `ModuleCollection.GetModuleType(...)` whether a key belongs to a drawing module by comparing with `ModuleTypes.Drawing`. The first collects regionized module keys into `replaceRegionModuleKeys`. The second finds the last drawing segment of `maInstance.Segments`. The third decides whether a form-marks knitting element is mirrored through `MirrorDrawingModule`. The logic is right. Only the name is unclear. Elsewhere the same concept is checked against `ModuleTypes.Pattern`, for example in the M1 import and in the Technic shadow-module test, and the icon code already uses resource names like "DrawingModule16" and "StartElement16". I will give the enum members descriptive names and collapse the drawing/pattern pair onto one name, instead of adding aliases, because aliases would keep the ambiguity alive.

Every use of the old members has to be updated: the switches in the drawing-attribute finder, the KE editor apply code, the icon view model and the jacquard and start-module filters. The renamed members must keep their numeric values. The icon code uses an ordered range check between `LooseCast` and the jacquard member, and stored module types are probably persisted as numbers. I still need to check whether anything serializes these members by name. Tests should pin down that drawing-module keys are still found, mirrored and collected as before, and that imported 4-row pattern modules are still trimmed.